The save-filter dialog leaves its close-event subscription registered on the user-context-scoped event bus when the window is closed without that event, e.g. by the title-bar close button. The handler should be dropped whenever the window closes, so no stale dialog lingers or is reached later.

Right now the constructor subscribes OnCloseDialog to CloseSaveFilterDialog with a Scoped lifetime whose scope is saveFilterViewModel.UserContext. That lifetime belongs to the user context, not to this dialog. The only cleanup is OnCloseDialog unsubscribing itself, and that runs only when the event actually arrives. If the user closes the window some other way, the bus probably keeps a delegate that points at a dead window until the user context ends. A later CloseSaveFilterDialog could then reach that closed instance.

I'll hook the window's Closed event and call EventBus.Unsubscribe<CloseSaveFilterDialog>(OnCloseDialog) there. This covers every way the window can close. I won't change the lifetime or the scope, because that scoping is intentional. Closing through the event means the unsubscribe happens twice, so I still need to check that Unsubscribe tolerates a handler that is already gone. The other dialogs in the project get the same Closed cleanup. A test should close the dialog directly, publish CloseSaveFilterDialog, and confirm the closed instance's handler is not invoked.